In tabs that list playlists, albums, artists or tracks, ticking items one by one does not update the selection counter. It only changes when the code recalculates it, and the "select all" state never follows the ticks. The empty-tab placeholder can also be wrong: it is not refreshed when loading finishes or when the track list is replaced. Sorting should act on whatever list is on screen. Features such as transfer also need a reliable way to get what the user ticked, together with its tracks, so they act on exactly the user's choice.

Today `UpdateSelectionInfo` counts the selected entries of `Tracks` when a playlist is open, and of `MediaItems` otherwise. Nothing calls it when a single item's `IsSelected` flips from its check box, so `SelectionInfo.Count` goes stale. `IsAllSelected` is only flipped by the select-all command, which toggles on `!IsAllSelected`. If the user ticks every row by hand, the next press of the hotkey selects everything again instead of clearing it.

I want each item in the current lists to report its tick. The `MediaItems` and `Tracks` setters are the natural place for this. Before assigning, I detach `OnItemPropertyChanged` from the old collection's items. After assigning, I attach it to the new ones and recompute the selection info straight away. In `Watch` I always remove the handler first and only then add it, so a collection that is assigned twice never gets a double subscription. The handler reacts only to `IsSelected` and ignores other property changes. The old setter enumerates the previous value, so I need to confirm that both backing fields start as non-null collections.

`UpdateSelectionInfo` should also set `IsAllSelected`. It is true only when the visible list has at least one item and every item is ticked, which keeps an empty list from reading as "all selected". To share one counting path, I turn `Tracks` into a list of the model base type when a playlist is open and use `MediaItems` directly otherwise.

The empty-tab placeholder depends on `IsLoading` and on the track list. I raise `IsEmptyTabVisible` whenever `IsLoading` changes, and I raise both `IsEmpty` and `IsEmptyTabVisible` when `Tracks` is replaced. The tracks-only tab overrides `IsEmpty` to look at `Tracks` and does not look at `MediaItems`.

Sorting gets a `SortingContext` whose source is a getter, not a fixed collection. The getter returns `Tracks` while a playlist is open and `MediaItems` otherwise, so it always sorts the list being shown, even after either collection is replaced.

Transfer and similar actions need the ticked content as items that carry tracks, so I add `GetSelectedItemsAsync`. With a playlist open, I build one fresh `IxmeRenPlayList`. It copies the open playlist's id, title, description, url and image url, and holds only the ticked tracks. If nothing is ticked, I return an empty array instead of an empty playlist. I build a copy rather than hand back `SelectedPlaylist` so that callers never see the unticked tracks and the open playlist is left alone. With no playlist open, I take the ticked `IxmeRenWithTracksBase` entries from `MediaItems` and await `LoadTracksAsync` for each. Items whose tracks come separately are then filled; the media-items tab does this only when `AllTracks` is empty.

Tests should pin down several behaviours. Ticking an item updates `SelectionInfo.Count`. Ticking all of them sets `IsAllSelected`, and unticking one clears it. An empty list leaves `IsAllSelected` false. After the collection is replaced, ticks on the old items no longer change the count. `GetSelectedItemsAsync` with a playlist open returns a single item holding exactly the ticked tracks, and returns nothing when none are ticked. Without a playlist open, it returns the ticked items with their tracks loaded.